The MsReport TSV import code is hard to read because of terse or misspelled local names and pointless temporaries. Examples are a parameter called `typ`, locals called `x`, `fnCf`, `arr` and `res`, and variables that are assigned only to be returned or added on the next line. Clean this up so the code reads clearly. Behaviour, public signatures and results must not change, because the importer is relied on as it is.

This is a readability pass with no change in behaviour. In the import task, a new `TsvDataMapperInstance` is stored in `newMapper` and then added to `availableMapperInstances`. The indexing mapper is likewise stored in `indexingMapper` and then returned. I'll construct both inline. `TsvStringPreparse` takes a parameter named `typ`. I'll rename it to `type`. That is fine in C# because `type` is not a keyword, and since the method is private, no callers outside this class can break. The double/float comparison and the whitespace handling stay exactly as they are.

The same cleanup goes with it in the related files. In `TsvDataMapperInstance`, `x` becomes `value` in the one-to-one branch, and `definition` in the column-locator lookup, where `fnCf` becomes `featureNameComesFirst`. The design reader's `arr` becomes `fields`, and the filter temporary `res` is inlined. I'm keeping everything else as it is, including the null-forgiving dereference on the one-to-many cast and the ordering of the title concatenation. Reworking those would change semantics, not just names.

Existing import tests should pass unchanged. A useful check is that an `Intensity_S1`-style header still resolves when `featureNameComesFirst` is set, and an `S1_Intensity`-style header when it is not. Comma-decimal doubles should still parse through the preparse path.